Refreshing the process browser fails badly when a monitor connection can't be opened or created. An open failure escapes the per-connection error handling. A creation failure makes the error handler itself crash on a null connection. These failures should be reported normally instead.

In the loop over checked Sybase connections, I call `CreateMonitorConnection()` and then `dbConnection.Open()` before entering the `try`. If the open fails, for example because the server is down or the login is rejected, the exception never reaches that `try`'s handlers. It probably bypasses whatever cleanup or reporting they do for that connection. Moving `Open()` into the `try` is the smallest fix. I'd rather not wrap it in its own try/catch, because that would duplicate the handling already there.

Elsewhere, the catch that calls `Plugin.Plugin.Exception(this, t)` then checks `dbConnection.State`. Its own comment notes that `dbConnection` is null when `CreateMonitorConnection` threw, so the handler can throw a NullReferenceException and hide the real error. I'll add a null guard before the state check. A test should cover two cases. First, a failing `Open()` is handled inside the loop's `try`. Second, a throwing `CreateMonitorConnection` reaches `Plugin.Plugin.Exception` without a secondary exception.